In the per-protocol rate calculation, the local holding `Date - previous.Date` is named `seconds`. It is a time span, though, not a seconds count, so call sites read `seconds.TotalSeconds`, which is confusing and invites unit mistakes. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Right now the method subtracts `previous.Date` from `Date` and stores the result in a local called `seconds`. It then passes `seconds.TotalSeconds` to `CalculateRate` on the Udp, Tcp, Other and All details, skipping each protocol where either side is null. The subtraction of two dates gives a span, and that is why `.TotalSeconds` has to be called on it. A reader who sees `seconds` could assume it is already a number of seconds. They might drop the `.TotalSeconds` or misjudge the units. The simplest fix is to rename the local to `elapsed`. That matches the comment above it, which already speaks of "the elapsed time".

I could also hoist `.TotalSeconds` into a double once. That would change the form of all four calls and is more than a naming cleanup, so I'm keeping this to a pure rename. The null checks, the comment about an equal or later `previous.Date`, and the values passed all stay the same. The local is only used inside this method, so nothing else needs updating, and existing rate tests should pass unchanged.